Callers want to ask the animation manager ahead of time to prepare a skeleton with its atlas, before any animator for it is created, so it is ready on first use. Today there is no such entry point. Repeated requests for the same skeleton and atlas pair should count only once.

Right now DBAnimationMG only offers createOneAnimator(skeletonName, atlasName), so callers have no way to state ahead of time which skeleton and atlas pairs they will need. I want a separate preload call that callers can make early, and that they can call many times for the same pair without side effects beyond the first. I'll add preloadSkeletonAndAtlas(atlasName, skeletonName), taking its arguments in the opposite order to createOneAnimator, which callers need to watch. It records each pair in a HashSet keyed by skeletonName + "/" + atlasName, and it logs through DebugEx.Info only when HashSet.Add returns true, meaning the first time.

For now the method does no real loading; it only tracks and logs the pair. Building the actual asset load into it, and making createOneAnimator reuse what was preloaded, is probably a follow-up that still needs a look. One edge case: a name that itself contains "/" could map two different pairs to the same key, so I'll keep that in mind. A test should check that a second call with the same pair is ignored and that a different atlas for the same skeleton counts as a new entry.